The wallpaper detail view model calls its core helpers through one-letter names: `B` and `b` guard whether a fetched wallpaper may be applied, `d` applies it to the display, and `D` runs the whole apply. Nobody can tell what these do without opening them, and other view models reach the same apply step under different names. I want descriptive, consistent names for these steps across the view models, with no change in behaviour. That way the apply, append and carousel flows can be read and reviewed safely.

Right now the view model checks a fetched wallpaper with `B(res.Data)` on the apply and append paths. The carousel path uses `!b(wallpaperResp.Data)`, probably for the same check. After the screen-choice dialog, the append flow returns `await d(info)` when the result is Primary and also on the path with no dialog. `PublicWallpaper` calls `D(res.Data)` when the fetch succeeds and data is present. The comment in `PublicWallpaper` even refers to "B" by that letter. Other view models call what is probably the same full apply as `ApplyWallpaperCoreAsync` or `StartWallpaperApply`. The problem is purely naming: a reader cannot follow the apply flow or see that these paths share one step.

I'll rename the guard to `CanApplyWallpaper`, the display step to `ApplyWallpaperToDisplayAsync`, and the full apply to `ApplyWallpaperAsync`. The other view models then call `ApplyWallpaperAsync` too. I'm not adding wrappers that keep the old names as aliases. That would leave two names for one thing, and the goal is a single vocabulary. The `PublicWallpaper` comment has to name the new guard so it stays accurate. Two related call sites in another view model also pass an extra `true` to `GetWallpaper`, and that argument goes away. I still need to check that the one-argument overload behaves the same there, because this work should not change behaviour.

Several oddities stay exactly as they are. Closing the screen dialog without Primary still returns `UiUpdateError`. `PublicWallpaper` still tracks the apply event for every attempt, with no guard. Tests should pin that behaviour across the rename: Primary leads to the display apply, non-Primary gives `UiUpdateError`, and the success and failure branches of `PublicWallpaper` are unchanged. The build will catch any call site I miss.